The NEFT request screen and the NEFT history screen each have a test proving that a document picked from this machine is uploaded under its own name into the request's FTP folder. The two tests are line-for-line copies apart from which screen they create, and they sit next to a small helper that hands a file path back plus the folder through a ByRef argument. Any fix to the upload scenario has to be made twice and can drift. I want the scenario written once and run against both screens, with the same checks as today.

Today `Document` writes a 2000-byte file named `letter<modid>.pdf` into the temp folder. It hands back that path and, through a ByRef `folder`, the expected upload folder under `/tmp/outside/ftp/uploads`, named from today's date in ddMMyyyy, `_HY_` and the modid. Each of the two facts then repeats the same steps:
- sign in and make a modid from the clock ticks;
- create its own form, show it, pump, and set the private `modid` field by reflection;
- make `PnlUploadDocument` visible, add "Refund" to `cmbAction` and select it;
- put the document path in `txtOthers`, click `cmdUpload`, pump and close;
- assert that the success message names the file and that the bytes in the FTP folder match.

The only difference between the two is `New MiveZa.NEFTModification()` versus `New MiveZa.NEFTModificationHistory()`.

The reason they were never shared is that the body reaches the controls as typed members, `f.PnlUploadDocument` and `f.cmbAction`. That ties each copy to its concrete class, and the two screens are separate classes with, probably, no common base or interface exposing those controls. So I'll make one private helper that takes a plain `Form` and does the whole scenario. It will look each control up by name and type with `Find(Of Panel)`, `Find(Of ComboBox)`, `Find(Of TextBox)` and `Find(Of Button)`, the way the other test classes already reach controls. Setting `modid` already goes through `f.GetType()`, so it works on any form unchanged.

I considered a generic helper, or passing lambdas that pick out each control. A generic has nothing to constrain on. Lambdas would move the duplication into the callers. Name lookup is the lighter choice and matches the surrounding style.

With one helper owning the scenario, creating the document and working out the folder move inside it. The ByRef out-parameter and the separate `Document` function then go away. I keep `SignIn()` in each fact and have the fact construct its screen and pass it in. That way each fact still reads as "which screen", and the helper reads as "what happens on it".

There are a few things to check:
- `Find` must search nested controls, since `cmbAction`, `txtOthers` and `cmdUpload` may sit inside `PnlUploadDocument` or other containers on these forms. I need to confirm it recurses, and that it fails loudly rather than returning Nothing when a name is missing.
- The name lookup now depends on the designer names being the same on both forms. The typed code already relied on that, so nothing is lost, but a rename would now fail at run time instead of at compile time.
- The folder is still built from `DateTime.Now` while the upload happens. A run that crosses midnight could still mismatch, exactly as before.
- Each fact gets its own modid, so the two do not collide on the file or the folder.

The tests should pin down the same two facts as now, for each screen. The message list must contain "You have successfully uploaded the file : " followed by the document's file name. The file found at that name in the computed FTP folder must have exactly the bytes that were written. Both facts should still pass after the change. That shows the name-based lookup finds the right controls on each screen and that no behaviour was lost when the two copies were merged.